The class ranking is not covered by any test. From the class management screen the player can open the billboard of classes ordered by RP, but no test checks that the ranking window opens or that it lists a class with the RP its members have gathered. We want a test in which a player founds a class, gains some raid points, and opens the class ranking from the class page. The test should confirm that the class's row shows its name and points, and that the right-hand panel shows the player's own points.

Two tests in this file already build the main UI by hand. One is the weekly-reward test and the other is the class-creation test. Each creates a "MainUI" object under "UI Root", adds a UIGroupManager and a "MainPage" UIGroup with no UIObjects, calls GamePrefabs.AddClassGroups, sets StartGroup to "MainPage" and opens the manager. The two copies differ only slightly: one keeps the UIGroup in a local, the other calls GetComponent again. The new ranking test needs the same setup a third time, so a third copy would be one too many.

I'll pull the setup into an internal static helper on ClassPageTests that returns the opened manager. I make it internal because the weekly-reward test lives in another test class and must call it as ClassPageTests.MainUI(). Returning the manager rather than the GameObject is enough. Both callers only use the object to find child components, and manager.GetComponentInChildren does that on the same hierarchy. The callers then switch to those lookups, and otherwise behave exactly as before.

The ranking test starts the way the class-creation test does. It enters town as "ranker", reloads GameTables, and grants 10 GameCoin so the player can afford the class. The class-creation test shows founding costs the whole 10, since the money drops to 0. The player then creates "Larks". For RP, the weekly-reward test already uses the "raidpoint" GM command, so I send "raidpoint 40" to stand in for what a raid would give. After some frames I open the main UI, change to "ClassMain", and call ClassRankButtonClicked on UIClassManageTopRight.

The billboard window is loaded as a prefab named RankUI, with RankCell rows. It appears as "UI Root/RankUI(Clone)". Loading may go through the server asynchronously, so I wait with FrameLoop.RunUntil and a bound of 300 frames rather than a fixed count. Then I run 30 more frames so the list can populate. The pool in ItemPopulator holds inactive behaviours as well as active ones, so I pick the first active one as the row. A fresh test has only this one class, so that row should be Larks. If other tests leave classes behind in shared server state, that assumption could break. The test setup probably resets it, but that still needs a look.

Those prefabs need registering in the test resources: BillboardViewer with its left list, scrollbar and empty set, its right panel, and the buttons and tweens. RankCell carries BillboardViewerBehavior with labels such as CellName and Point. That registration happens alongside this change. I should also confirm that a class's ranking points come from its members' raid points. If they do not, 40 is the wrong expectation.

The test should pin three things: the row's CellName reads "Larks", its Point reads "40", and the right panel's CurrentRoint reads "40". Together they show the ranking window opens from the class page, that it ranks by the RP the member gathered, and that it reports the player's own class points.